The document's field filter scan asks the repository for an unlimited number of rows, even though the filter only ever shows one page of results. The scan should still collect every matching id but load row data only for the first page. The scan path should also be reachable from tests.

Today ScanFilteredMessagesAsync in DocumentViewModel is private and calls repository.ScanFilteredMessagesAsync with int.MaxValue as its row limit. For a large store that means building a row for every match, although the filter only displays the first page. The scan result already carries the matching ids separately from Rows, so passing PageSize as the limit still keeps every id and only trims the rows. I prefer this over paging the scan again later, because the ids already drive any further paging. A comment will note that the result keeps all ids plus the first page's rows.

I also make the method internal so a test can call it on a real imported document. The test should import three messages. A PID-5.1 filter on SMITH should return rows C1 and C3 with two matching ids, and the excluding form should return only C2. With three messages, that count stays under any sensible PageSize. It probably still needs a look that the tests can see internals and that the sqlite pools are cleared before the data directory is deleted.